Setup builds temp-folder paths by gluing strings together with hard-coded backslashes: the zip lookup, the zip path handed to extraction, and the extraction target. The setup classes already join their paths with Path.Combine. These three spots should build paths the same way, so every path refers to the same location and none of them carries doubled or missing separators.

Today FindZipFile checks for the archive with an interpolated string of UPDATE_TEMP_PATH, a backslash, and ZipFileName. The extraction loop builds zipFullName by concatenating with "\" and builds unzipPath with another interpolated backslash plus UnzipFolderName. The setup classes (model, audio, updater, library) now join their folders with Path.Combine, and their comments say Unzip and the folder copy build paths that way too. If the temp path ever ends in a separator, or a name carries one, these strings come out different from the ones the subclasses build. ModelSetup's split-zip handling also calls Path.Combine(UPDATE_TEMP_PATH, UnzipFolderName), so unzipPath has to match it exactly.

I'll switch all three spots to Path.Combine and leave the currentPath interpolation alone, since it adds no separator. One edge case: Path.Combine drops the first argument when the second is rooted, so an absolute ZipFileName or UnzipFolderName would behave differently than before. A test should check that FindZipFile and the extraction target resolve to the same paths the setup classes use.